Two things go wrong in the invoice screens. In the invoice detail rows dialog, deleting rows one after another does not work reliably. Once a delete shrinks the list, the next one can leave the grid out of step with the rows the dialog actually holds, and this is worst when the row being deleted is the last one. Separately, clicking the JSON-to-invoice button on the main form while the JSON box is empty throws an error. I want repeated deletes to keep the grid and the list in step, and an empty JSON box to leave the current invoice and the entered fields as they are.

In the rows dialog, `ShowRows` rebinds `dgvRows` by setting `DataSource` to null and then back to `bodies`. The form's binding context still keeps a currency manager for `bodies`, and that manager keeps its old position. After a delete the list is shorter, so the saved position can point past the end. That probably explains why a second delete, especially of the last row, acts on the wrong row or leaves the grid stale. I can call `Refresh` on that `CurrencyManager` before rebinding, which makes it re-read the list and clamp its position. This is less work than building a new `BindingSource` or changing how the dialog copies the rows. The cancel behaviour has to stay as it is: closing the dialog must leave the invoice's own `Body` list untouched.

In `btnJsonToInvoice_Click`, Json.NET probably returns null for an empty string. The handler then assigns that null to `_invocie` and reads `_invocie.Header`, which throws. The fix is to deserialize into a local and return early when the result is null. That way the existing invoice object and whatever is already in the form fields survive. Anything beyond the null case, such as malformed JSON, still needs a look, but I am not changing it here.

For the rows test I'll use three bodies. I delete row 0, then row 1, and after each delete I record the grid's bound Sstt values next to `rows.bodies`. I expect "b,c/b,c" and then "b/b". After cancelling, `body` must still be the same instance and still hold a, b, c. For the main form test, I set `tbxinno` to "222", click the button with an empty JSON box, and assert that `_invocie` is the same object and the text is still "222". Then I go on to the real JSON load.